Callers can only sort a node's sub-nodes by naming the property and the node kind themselves. Tree controllers need a single call that puts a parent's children in the order their node definitions require, with each kind on its own sort property, so the tree shows consistent ordering.

Today this class has a SortNodes overload that takes the parent, a property name, flags and a node name, and a SortRequirement lookup that gives the property a definition sorts on. Nothing combines the two, so every caller would have to work out the distinct kinds below a parent and look up each one's sort property. I'll add a SortNodes(IConfigurationNode) overload. It collects the distinct m_oDefaultNode values of the parent's m_oSubNodes and calls the existing overload for each kind that has a sort property, passing that kind's m_sNodeName. This reuses the existing sorting path and avoids a second comparer.

Some edge cases need care. A null parent must do nothing, so I fall back to an empty list. Kinds whose SortRequirement is null or empty are skipped and keep their order. I take a ToList snapshot of the kinds before sorting, because the sort reorders m_oSubNodes. I haven't confirmed how sub-nodes with a null m_oDefaultNode behave. A test should check that mixed kinds each get sorted on their own property and that kinds without a requirement keep their order.